When the level times out at the salad bar, a customer who is still walking in and has not shown an order yet is treated like a waiting customer: they can pay and be counted as served. Only customers whose order is actually on display should settle up at time-out.

In Update, the time-out branch runs once per customer. It is guarded only by manager.isTimeOut, the oneTym4 latch and currentTym > 0. It then calls chkAmount and pays out when totalAmount exceeds 8. Nothing in that guard checks whether the customer has reached the counter and shown an order. A customer spawned just before time-out probably already has a positive currentTym, so they go through the settlement path and may bump customerServed, even though their order object is still hidden.

I will narrow the guard rather than reset currentTym on spawn, because other logic probably relies on the timer. The oneTym and oneTym2 flags appear to be set once the customer arrives and the order is displayed, though I should confirm what each one marks. Requiring both to equal 1 excludes walking-in customers and leaves the amount > 8 rule as it is. Because oneTym4 stays 0 for such a customer, the branch could still run later if the flags flip after time-out. I need to check whether that can happen. A test should spawn customer_1 with its order still hidden, set isTimeOut, and assert that customers_saladBar.customerServed does not change.